The coroutine in CAFunction that captures a region of the screen for sharing is named CaptureScret, which is a misspelling. It should read as a screen-capture routine so the code is easier to find, read and maintain. Behaviour must not change.

Right now InvokeShare builds a path under CalvoRo.GetWriteFilePath() plus "/Share" and starts a coroutine called CaptureScret. It passes a centred square Rect scaled by Screen.height over 1136, the path, "share.png" and a callback. The coroutine waits for end of frame and grabs pixels through Tools.CaptureScreenshot. The only issue is the name: "Scret" is a typo for "Screen". It makes the method hard to find and easy to misread. I'm renaming the method declaration and its one call in InvokeShare to CaptureScreen, and I'm keeping the signature and body as they are.

The method has no access modifier, so it is private to the class. It is also started with a direct call, not by a string name passed to StartCoroutine. So the two edits inside this class should be all that's needed. Still, I'll search the project for any string-based or reflective use of the old name to be sure. No new test is needed. A quick check that sharing still writes share.png and calls the callback is enough.